A curve with exactly two points interpolates wrongly. Every resampled value copies one point's Y, so the shadow curve comes out as a step instead of the straight line between the two points. Two-point curves should interpolate linearly, like longer curves do between neighbouring points.

Both interpolation routines fill a slopes array over the count points. Today that fill runs only when count is greater than 2. With exactly two points the array stays all zeros, and the resampling then copies a point's Y into every output value, which gives a flat step. The comment even states this, lumping two points in with one. The slope formula does not need three points, though. For count of 2, the loop over i below count - 1 computes the single segment slope, (y1 - y0)/(x1 - x0). So I lower the guard to count greater than 1 in both places and update the comment so that only the single-point case keeps zero slopes.

Whatever the later code does with slopes for three or more points should reduce sensibly when count is 2, but I still need to check that. I should also confirm that duplicate X values cannot reach this point, since they would divide by zero. A test should generate two-point operate and reset curves. For the operate curve from (10, 20) to (1... wait, through points at X 1 and 20, it should check that the value at X = 3 equals 10 - 9/19·2. For the reset curve through (0.1, 2) and (0.8, 0.5), it should check that the value at 0.3 equals 2 - 1.5/0.7·0.2.